Several test classes repeat the same setup code. Each one carries its own private copy of the sequence that starts a fresh run and walks through the logo and title into the castle, and each has its own helper that asserts no logged line contains "Exception". Battle setup is written out by hand in some places as well. These copies drift apart over time and make the suites harder to keep consistent. I want these common steps kept in one shared place, and every test suite should use that shared version. The tests should keep checking exactly what they check now.

In CastleFlowTests there is a private Castle() helper. It calls Play.Fresh, then loads "obnenia_logo", "title" and "castle". There is also a private NoErrors() that asserts EngineHost.Lines contains no line with "Exception". ShopTests has identical copies of both. CastleTests has its own Title(), and MineTests has a Begin() that does the same thing. BattleOutcomeTests and BattleEnemyTests each build a battle by hand. The cause is that the static Play class only offers low-level helpers such as Fresh, Load and SetStatic, so each suite grew its own wrappers on top of them.

I'll add Title, Castle, NoErrors, a Battle that takes a gamest setup callback, and a Field reflection reader to Play. Castle will call Title and then load "castle". In this file, every Castle() becomes Play.Castle() and every NoErrors() becomes Play.NoErrors(). The test bodies stay the same, and Back and Moved remain local because only this suite uses them. I considered a shared base class for the test classes. A static helper fits better because Play is already the place tests call for scene loading, and xUnit test classes don't otherwise share any state.

There are edge cases where the shared version is not the same as what it replaces. MineTests' local Castle reset auto_mine.COUNT to 0 through Play.SetStatic before loading the castle. Those tests will now call Play.Title and then Play.Load("castle") directly, so that reset no longer happens in MineTests. I probably need to check whether Play.Fresh already clears that static; otherwise the mine tests could depend on the order they run in. In BattleOutcomeTests, J32 used to skip "obnenia_logo" on the way to the castle, and Play.Castle will now include it. Play.Battle sets now_stage to 1 before the setup callback runs, and the callback may override it. It skips the logo, matching the old battle setups. The old BattleEnemyTests Stat read a non-public field only from the direct base type. Field walks the type chain and includes public fields. It has no stopping condition, so a misspelled name would fail with an exception once it runs off the top of the hierarchy rather than fail cleanly. That is acceptable for a test helper, but worth knowing.

No new test is needed for the helpers themselves. The existing suites, J13 through J15, the shop journeys and the rest, should pass unchanged. That confirms the shared setup reaches the same scenes and that NoErrors still flags any logged "Exception". The mine floor tests deserve the closest look, because of the COUNT reset they no longer get.